Several download tests and a read test that run against their own fake logger line each repeat the same setup. They create the main form, show it, and pick the line's port on the OPTIONS tab, and two download tests also build and answer the same status frame counting two readings before clicking Read Status. The shared `Shown_form` helper can't be used by these tests because it always picks the fixture's port. I want these tests to reuse the common setup, so each one reads as just the behaviour it checks. Everything they test must stay the same.

Today `Shown_form` in `Form_helpers` creates a `Form1`, shows it, and sets `ComboBox_Ports_aviable.SelectedItem` to `Logger_line_fixture.Program_port`. Tests that own a `Fake_logger_line` need that line's `Program_port` instead. So they copy the three setup lines inside their `Using` block. `A_record_frame_with_a_wrong_sum_is_counted_and_not_stored` and `A_download_without_record_frames_ends_at_Max_Download_Time` also copy a four-line block. It builds a 70-byte status frame with bytes 0, 1, 35, 65 and 69 set, calls `Answer_commands(Status_frame, 1)` on the line, and clicks `but_read_status`.

I'll give `Shown_form` an optional `Port` parameter that defaults to the fixture's port. Existing callers that pass nothing keep their current behaviour, and the fake-line tests pass `Fake_logger_line.Program_port`. The obvious alternative is a second helper just for fake lines. That would duplicate the show-and-select logic, which is the thing I'm removing. The default must be a compile-time constant, so I need to confirm that `Logger_line_fixture.Program_port` is a `Const`. In the tests, `Using ..., Main_form = Shown_form(...)` relies on type inference, and the form is still disposed at `End Using` as before. For the repeated status read I'll add a private sub in this test class. It takes the test's own `Fake_logger_line` as well as the form, so the frame is answered on the line the test opened and not on the fixture. It stays private because only these download tests need a status of two readings.

In the Max_Download_Time test, setting `up_dwn_Max_downloadtime.Value = 1` must still happen before the status read, as it does today. The read test `A_status_frame_with_a_wrong_sum_fails_the_read` gets the same form change. Other tests in this file, and tests elsewhere, probably repeat the same setup and still need a look. No new test is needed. The point is that every existing assertion still passes unchanged, and that callers using `Shown_form()` with no argument still get the fixture's port.